The appearance tests pass only because the menu scene builder adds "LOCKED" text labels under the pitch and ball lock panels. The game itself only shows or hides those panels. The tests should check the lock state the game really controls. Each built menu should also get its own row templates instead of sharing them.

Right now BuildMenuSetup puts a PitchLockedText and a BallLockedText child, each reading "LOCKED", under the PitchLocked and BallLocked panels. The setup test then looks for "BallLockedText: LOCKED" in the screen dump. That tests a label the builder made up, and only checks the panel's visibility indirectly. I'll drop those labels and have the test ask "show BallLocked" and "show PitchLocked" for "(active)". That pins down what the appearance handler actually toggles.

The existing checks stay: AppearanceSelect must be absent from the screen and inactive when a locked item is selected. The match test's quit check looks for AreYouSureText, a label of the same kind. I'll switch it to "YesButton: YES", which shows the confirmation is up.

The standing and fixture row templates, and probably the cup ones, are cached in static fields such as _standingRow and _fixtureRow. That cache likely survives across games built in one test run, so I'll build the templates fresh each time.